In AdHelper's screenshot coroutine, imagePath is declared as null near the top and only assigned much later, after the pixels are read and encoded. That makes the code harder to read than it needs to be. I want the variable to exist only where it gets its real value. The capture behaviour must stay exactly the same.

Right now the coroutine waits for WaitForEndOfFrame and logs. It then declares imagePath as null, reads the screen into a Texture2D, encodes it to PNG and destroys the texture. Only after that does it build the path from Application.persistentDataPath and DateTime.Now.ToFileTime(). Nothing reads imagePath before that assignment, so the early null declaration is dead weight. I'll declare it at the point where it is assigned. Nothing else uses it earlier, so no other line depends on the early declaration.

The file name, the File.WriteAllBytes call, the yield and the later onFinish handling all stay as they are. The comment noting that old screenshots are never deleted still applies. I'm doing the same kind of tidy-up in other scripts in this pass, for example collapsing a temporary in ObjectPooling. A test only needs to confirm that a capture still writes a PNG under persistentDataPath.